When the game runs on a machine set to a locale that uses a comma as the decimal separator, such as German or French, saving players to the database breaks or corrupts data. Fractional attributes, ratings, pay, appearance offsets and performance ratings come out as "72,5" and not "72.5". Inside the SQL insert, that comma splits one value into two, so the insert either fails on a column-count mismatch or stores wrong numbers. Player rows should save identically no matter what regional settings the user has.

The method wireInPlayerDBDataRow builds one SQL literal per column of ui.allplayercolnames. Text columns are quoted and run through escapeSqlText. Every numeric column is turned into a string with a bare ToString(). That call formats with the current thread culture, so on a comma-decimal locale a float such as height, speed or PR is written with a comma. The strings are probably joined with commas into a VALUES list. In that case one value becomes two tokens, and the row either gets rejected or lands shifted. Slots 34 to 62 copy the strings from slots 5 to 33, so the "initial" columns carry the same corruption.

The fix I want is to format the fractional values with the invariant culture. I'll get CultureInfo.InvariantCulture once at the top of the method as an IFormatProvider and pass it to each ToString call that formats a non-integer. I considered setting the thread's CurrentCulture to invariant at startup. That would also change what the player sees in the UI, and it would be a hidden global dependency. Passing the provider at each call keeps the intent local to where SQL text is built. A parameterized insert would be cleaner still, but it means rewriting how this array is used everywhere, which is a much larger change.

Deciding which fields get the provider depends on their types. The attribute block from height through leadership, ovr, emv, weeklypay, the eight position OVRs, the vertical position offsets in appearance, PR and PRraw in all four stat blocks, the training fractions, the headgear colour components, transferminofferaccept, the two previous-gain values and injuryweeksremaining probably hold fractional values, so all of them get the provider. Age, IDs, settings, counts and most appearance indices look like integers or enums. Integer ToString has no decimal separator, so those can stay as they are, though I should still confirm each one's declared type. Booleans such as listedfortransfer and hasHair print True or False whatever the culture, so they are fine too. Adding the provider to an integer is harmless anyway, so if I'm unsure about a type, passing it is safe.

Slots 285 to 287 repeat headgearPrimR, G and B instead of what is likely meant to be a secondary colour. That is a separate issue, and I'll only add the provider there without changing which fields are read. The copies into slots 34 to 62 pick up the fix automatically because they reuse the strings already built.

Other code needs a look too. The read path probably parses these columns back with float.Parse or similar. It has to use the invariant culture as well, or values written correctly will be misread on the same locales. Other writers, such as team or match saves and any UPDATE statements built by string concatenation, probably have the same bug and should get the same treatment.

A test should set CurrentCulture to something like de-DE, build a row for a player with fractional attributes, and check two things: every numeric slot parses back under the invariant culture to the original value, and none of them contains a comma. Running the same row under en-US should give identical strings. A round trip through an actual insert and read, under the comma locale, would pin down the parsing side as well.